The gameplay controller builds with a number of compiler and IDE warnings: locals that are assigned but never read, casts that do nothing, and a pointless multiply by one. This noise hides warnings that matter. The bomb hint also spends a hard-coded number of hints in two places, the local balance and the store debit, so the two could drift apart or disagree with what the store screen shows. I want these cleaned up without any change to gameplay, screenshots or hint accounting, so the warning list stays short and the bomb cost is defined in one place.

The controller has collected dead weight. In `Update`, `_autoShakeHintButtonTimer` grows by `1 * Time.deltaTime`, and the multiply does nothing. The level loader casts each JSON field to `string` before assigning it to `optName`, `ansName` and `fullName`. The answer-block layout keeps a `_tagIndex` counter that is incremented once per block on both lines, and as far as I can tell it is never read. The tween-finished handler computes `_ansFinalTxt` from the tile name and then ignores it. `TakeScreenshot` declares `BoundPadding` and `widthAdjust` and derives `_width` and `_height` from them, and none of those four feed into `captureZone` or the render texture. The yellow answer colour wraps every literal in `(byte)`.

The one part that is more than cosmetic is the bomb hint. After it hides the first wrong option block, it takes 10 off `GameManager.Instance._hintBalance` and, outside the SingTel store, passes a separate literal 10 to `Unibiller.DebitBalance("Hints", ...)`. Those two numbers are supposed to match, and nothing enforces that. I'll use a single named cost on `GameManager`, `BOMB_HINT_COST`, for both. I still need to check whether it already exists there or has to be added, and that its value is 10 so the cost players pay stays the same. If any UI text quotes the bomb price, it should probably read from the same constant, and I need to look at that too.

Each removal has to leave behaviour alone. Dropping the `string` casts only compiles if the node type returned by indexing `_levelDataTreeJSON` converts implicitly to `string`. That is probably true for this JSON library, but the compiler will settle it. The `Color32` arguments are constant ints from 0 to 255, so C# converts them to `byte` implicitly and the colour is unchanged. For `_ansFinalTxt`, its declaration and the `Substring` up to the `&` are the only things removed. The parse of the answer index after the `&` stays, so the handler still finds the right slot. If a name ever had no `&`, that parse would already fail before the removed line ran, so nothing new can go wrong. Deleting `_tagIndex` is safe only if nothing later in the method reads it, and a clean build will confirm that.

I'm not going to repurpose the dead screenshot variables or the counter. Wiring `widthAdjust` into the capture rectangle might look like restoring an intent, but it would change the captured image. The current `captureZone` is what ships, and the job here is removing noise, not changing output. Likewise I won't turn `_tagIndex` into real tags on the answer blocks. Other code matches blocks by the literal name `"AnsBlock_"`, so renaming or tagging them is a separate task.

The same kind of cleanup fits a few neighbouring files. `AnswerBlockController` has a `? true : false` on a boolean. `GameStoreScreenCtrl` has a fully qualified `UnityEngine.Debug`. The Fortumo payment callback re-casts a `mp.PaymentResponse` it already has. `SharePopupCtrl.TakeLogoScreenshot` carries unused `x`, `y` and pivot values, and casts `Screen.width` and `Screen.height`, which are already `int`. Doing them together keeps the warning count meaningful.

Since nothing should behave differently, a test should pin down that sameness. Using a bomb hint should lower the balance by the same amount as before, save it to `hint_balance`, and debit the same amount through Unibiller when the store is not SingTel. Level data should still fill all three name fields from `name`, `full_name` and `complete_name`. A placed tile should still land in the answer slot given after the `&`. The screenshot crop should still match the widget bounds of `guessImg`. The idle pulse on the reveal button should still start at the same threshold.